Reading the holder name or CNPJ of a certificate means calling a static helper and passing the certificate in as an argument. That is clumsy at call sites. I want both lookups to be callable directly on an X509Certificate2 value, with existing calls still working.

Right now GetCertificateOriginalName and GetCnpjCertificate are plain static methods that take an X509Certificate2. One returns the subject's simple name through GetNameInfo. The other pulls the CNPJ/CPF digits, or returns an empty string when the certificate is null. Every caller has to name the helper class, which reads badly. Adding `this` to the first parameter turns them into extension methods without touching their bodies. Explicit static calls still compile unchanged, so I don't need to rewrite callers. I can switch them to the instance-style form where that reads better. For this to compile, the enclosing class has to be a static, non-nested, non-generic class, so I need to check its declaration.

The null check in GetCnpjCertificate matters more now. An extension call on a null reference goes straight into the method instead of throwing at the call site, so `cert.GetCnpjCertificate()` on null still returns empty. GetCertificateOriginalName has no such guard in its body, so it would throw from inside the method.

Tests should cover three things:
- both calling styles give the same results,
- the null case for the CNPJ lookup returns empty,
- call sites elsewhere that the other edits convert still resolve, with no ambiguity against another extension that has the same name.